Returning a lot-tracked item to its supplier fails today. The return is rejected with "İade kimliği özgün kaynak satırına ait…" even when it names the purchase and the right lot. Purchase returns of lot or serial items need to post and reduce stock, and a test should cover this.

In ProcessTrace, any "Satış iadesi" or "Alış iadesi" for a tracked item looks up its source entry through e.ReturnOf. It then checks the lot or serials against that source. A purchase return points at its purchase through Production, though, so for "Alış iadesi" the lookup comes back null and the return is always refused. I'll choose the reference by type: Production for a purchase return, ReturnOf for a sales return. The same key then goes into the (source, serial) pair in the returned set, so the double-return guard keeps working for serials. Filling ReturnOf on purchase returns instead would break whatever already reads Production for them, so I'd rather adapt the check.

The test seeds a lot-tracked item and buys 10 of lot L1 into Merkez. It then posts a one-unit "Alış iadesi" that refers to the purchase only through Production, with lot L1. It should pin that the post succeeds and that Merkez stock ends at 9.